When a control has no header of its own but contains child controls, loading it from XML steals a nested control's Header and attaches it to the outer control. Only a control's own direct Header should belong to it. Nested headers must stay with their controls, and round-tripping through XML should keep that intact.

Right now the loader finds the header with controlXml.Descendants("Header").FirstOrDefault(). That searches the whole subtree in document order, not just direct children. An outer control with no Header of its own but with a Controls section therefore picks up the first Header found anywhere below, such as an inner control's header. The comment even admits this. The fix is to look only at a direct child with controlXml.Element("Header"). Elements("Header").FirstOrDefault() would do the same thing, but Element states the intent more clearly. When a control has its own Header, the element order in its XML may still decide which header wins, so a direct lookup is the right rule in either case.

I'll extend the existing round-trip test. It parses an Outer control whose only Header sits inside an Inner child, then writes it back with CreateXml and reloads it. The test should assert that outer.Header is null and that the single inner control keeps "InnerHead". CreateXml probably emits headers per control already, but the test covers that as well.